The +5 seconds booster can be bought and selected, but in play it does nothing. Its apply step is an empty TODO(#10), and it always reports that it cannot take effect. It should add five seconds to the time left on a timed level and log its use for analytics, as the other in-play boosters will. It should also have a proper name and shop text. The first time a player ever activates it, they should get three free rounds, but only if the next level has no stars yet.

Right now Add5SecondBooster is a stub. Active is a plain field setter, ApplyBooster holds only a TODO(#10) comment, and canEffect returns false. That means the booster never fires, even though the player can pick it.

It needs no target candy, so canEffect can simply return true and the booster works as soon as it is selected. For the effect I take VictoryConditionManager.GetRemainingTime(), cast it to int, add five, and pass the result to ResetTimer. I could have looked for some way to add time to the timer directly, but ResetTimer is the call I know exists. The cast drops any fraction of a second left on the clock, which is an accepted loss of under a second. I should still check what ResetTimer does on a level that has no timer. The booster is meant for timed levels, but nothing here stops it from being used on another kind. Before applying, I send two GA design events in the same BoosterUsed/Level format, with the level number padded to three digits, so the analytics match the sibling boosters.

The Active setter takes on the first-use grant. When it is set to true and the ClassName + "_known" key is missing, it checks for "stars_" of currentLevel + 1. If there are no stars there, it adds three rounds through BoosterManager.AddBoosterRounds. Either way it then writes the _known key and saves through PPManager, so the grant never repeats. A test should check five things: the grant happens once, it is skipped when those stars exist, setting Active to false grants nothing, the remaining time rises by five, and the name and shop text read "+5 Seconds".